Message classes cache their serialized size after the first SerializedSize call. If a field is then set, or an entry is added to a list, that cached value goes stale, so sizes and framing built from it come out wrong. Any mutation should make the next size call reflect the current contents.

In this message, SerializedSize stores its result in SerializedSizeCache. A value of -1 means the size has not been computed. SetRetCode and SetBeastInfo only set the has-flag and the backing field, and the doc comment admits that the setters do not invalidate the cache. So if I size the message and then change it, I get the old number back. The simplest fix is for each setter to reset SerializedSizeCache to -1. I prefer that to dropping the cache or comparing field values, because it keeps the fast path and follows the existing sentinel. The comment needs to say the setters now invalidate the cache.

The same pattern shows up across many generated messages, including the Add* list methods such as AddNews, AddMembers and AddRecords. Each one needs the same reset after mutating, and I still need to check the other messages too. One case remains. SetBeastInfo stores a reference to a nested object, so changing that child afterwards probably still leaves the parent's cache stale. A test should call SerializedSize, then set a field or add an entry, and assert that the size changes to the newly computed value.